The join test in the lobby suite builds the chat manager, club manager, sign-in and club hub by hand. The club tests repeat the same sequence in a private helper. Both suites should reach an open club page the same way, so any change to that setup is made once.

Today JoinTests starts the chain itself. It creates a ChatManager and waits for the global channel, adds a DriftClubManager, runs a frame and calls NetworkChecker.SignInCallBack. It then waits for joinedClub to be set and cooking to finish, opens the hub and waits for myClub to be active. ClubTests has nearly the same steps in a private static OpenMyClub, which returns the manager and the page. Because that helper is private to ClubTests (a GameTest), JoinTests (a LobbyTest) cannot use it. I'll move it into the shared static ClubHub class next to Open. Since the base-class RunUntil isn't available there, it will call PlayerLoop.RunUntil directly.

The shared helper does not return the chat manager, so JoinTests will take it from ChatManager.Instance. I should check that Instance is set once the component is added. The helper also runs one more PlayerLoop.Frame after the page shows, which JoinTests did not do before. That should be harmless, because the test then waits for the "Kings" channel anyway. Both ClubTests call sites switch to ClubHub.OpenMyClub. No new test is needed: the existing club and join tests should still pass unchanged.